Saving the gauge window currently flips the gauge's unit of measure and its calculation mode on every save, even when the user changed neither. Saving should change units or calculation mode only when the user asked for a different state, so repeat saves leave the gauge's settings unchanged.

When settings are saved, the code sends "<GAGE,1>" whether rdoTPUnitsMM or rdoTPUnitInches is checked. It also sends "<GAGE,P>" whether ActivateTPCalculation is true or false. Both commands toggle the gauge, so each save flips units and calculation mode away from what the user chose. Each branch already sends the same command, which shows the radio button and the flag are the wrong things to test. The real question is whether the wanted state differs from the gauge's current state.

For units, I'll gate the command on Unit_State_Switch and clear it after sending, so it fires once per user change. I still need to confirm that flag is set where the unit radios change, not merely where they are checked on load. For calculations, I'll compare ActivateTPCalculation with ConfigurationByteArray(5) = 1, which probably holds the state read from the gauge. After sending, I'll flip that byte with Xor 1 so a second save sees them matching. A test should pin down two things: saving with nothing changed sends no GAGE,1 or GAGE,P, and one change sends exactly one toggle.